The metaclass nested in TNotEqualsFunction is named `ds`, and its singleton field is `qz`. Neither name says what it is. Code that needs the class reference has to know these opaque names. The nested class should be called `MetaClass` and its singleton `Instance`, so that TNotEqualsFunction reads like the other inference functions.

Today TNotEqualsFunction nests a factory class `ds` that derives from `TIEUserFunction.n`. Its static constructor fills `qz` with the single instance and then runs the outer type's class constructor. The instance constructor records the type handle and sets `FClassParent` to `TIEUserFunction.n.mv`. The behaviour is fine; the problem is only the names. The base metaclass is itself being renamed to `TIEUserFunction.MetaClass`, with `Instance` as its singleton, and sibling functions such as TAndFunction, TOrFunction and TNotFunction are moving to the same pattern. This file has to follow, or it stops compiling against the renamed base.

I rename the class, both of its constructors and the static field, and point `FClassParent` at `TIEUserFunction.MetaClass.Instance`. The construction order stays as it is. I could add aliases that keep the old names working, but the rest of the hierarchy drops them, so aliases would only add clutter. I still need to search the project for any remaining references to `TNotEqualsFunction.ds` or `qz` and update them. A test should check that `TNotEqualsFunction.MetaClass.Instance` is not null, that its parent is the TIEUserFunction metaclass instance, and that it builds a TNotEqualsFunction.